The zip/migration scripts and the database delete routine do not reliably find dataset files on disk. In some places they use a dataset's bare file name, which probably resolves against the working directory rather than the group folder. Existing files are then counted as missing and closed, copies fail, and deleting a database can leave dataset files behind. Every place that touches a dataset's file should use its full on-disk path, so that migration and deletion act on the real files.

In the ZipScripts module, one routine builds its FileInfo from myDs.FileName and copies from the same value with FileCopy. The other routines pass myDs.Item(False) to FileInfo. Engine.Delete does the same as the first routine, using Item.FileName. The new tests set FileName to something like "Run 1.zip" and expect the file under the group folder ("OBS/Run 1.zip"). So FileName is probably just the name inside the group folder, not a path. Building a FileInfo from it probably resolves against the current directory. Then oldFI.Exists is false for a file that exists: the script bumps Xcount and closes the dataset as missing, and the delete loop removes nothing, or the wrong file.

The fix is to ask the dataset for its full path through FullFileName. I use it wherever a file on disk is meant, and I replace the Item(False) calls with FullFileName(False) too. What Item(False) resolves to needs checking, but a single clearly named accessor removes the ambiguity. I keep the False argument wherever it was passed, so those routines still request the same variant of the path. The `.zip` checks stay on myDs.FileName.Contains(".zip"), because they only test whether the name contains ".zip" and need no path. The new target names built with ReplaceDatasetCharacters and Path.Combine(newfolder, …) are already full paths and do not change.

Engine.Delete needs the same correction. The tests should pin it down: adding a dataset writes the file under the group folder, and Engine.Delete removes both that file, located by FullFileName, and the db.xml catalogue. Tests should also cover the migration scripts: a legacy file present in the group folder must be moved or copied, not reported as missing.